When lip-sync drives the jaw and the computed opening goes past the configured jaw limit, the jaw can jump to the opposite side instead of stopping at the limit. This happens when the jaw factor or the limit is negative. The loudest syllables then show a wrong or closed mouth. The limit should cap how far the jaw moves while keeping the direction lip-sync gives it.

Right now the jaw value is `manmove.talk.lipsync * m.lipsync_jaw`. The check already compares absolute values, so it treats `lipsync_jaw_limit` as a magnitude. But when the value is over the limit, it assigns `m.lipsync_jaw_limit` as is, with its own sign. If a model opens the jaw with a negative rotation, or the limit is written with the other sign, the clamp flips the jaw at exactly the moments it should be widest. I will keep the sign of the computed jaw and take only the magnitude of the limit, which matches the abs comparison already in place. A `Mathf.Clamp` between minus and plus the absolute limit would do the same. Writing it as sign times magnitude keeps the existing branch readable.

Zero needs no special case. A zero jaw never passes the check, and a zero limit clamps every nonzero opening to zero. I also fix the pause comment: `pauseTTS` disables `tts` because the source is paused, not stopped. A test should drive loud speech with a negative `lipsync_jaw` and check that the jaw stays on its own side, at the limit's magnitude.